When starting remote data store publishing for a fixture fails partway through, the error is logged but the half-initialised sending service stays registered for that fixture, with its event handlers still attached. Because a repeat start for a fixture that already has a service is ignored, that fixture can never be restarted. A failed start should leave nothing behind so a later start can work.

In OnRemoteDataStorePublishStarted the service is obtained with _remoteDataStoreServices.GetOrAdd, and ConnectionStateChanged and PublishStatusChanged handlers are hooked up, all inside one try block. UpdateLastPublishedEventSequenceNumberOnPublishStatusChanged is probably also attached there. If anything after GetOrAdd throws, the catch only logs. The dictionary entry stays, and so do the subscriptions. The comment at the top of the try says a second start for a fixture that already has a service is ignored. So the fixture is stuck with a dead service, and the subscribed handlers may still react to events from it.

My plan is to declare the service variable before the try, so the catch can see it. If it is non-null, the catch removes the fixture's entry with TryRemove and takes off all three handlers. If the failure happens before GetOrAdd, for example in _remoteStorePublishStatusRepository.Get, the variable is still null and there is nothing to undo. Taking off a handler that was never attached is harmless with plain C# events, so the order of failure doesn't matter. One thing needs a look: whether GetOrAdd could ever hand back a service another start already registered. If it could, this cleanup would discard it. A test should make the created service throw during start-up and then check three things: the error is logged, the fixture is no longer in the dictionary, and a second start event builds a fresh service.